The drawing code creates and disposes a new SolidBrush every time it fills a slice with cyan or clears the background with black. This happens in render paths, so the allocations are wasted. These fills should reuse brushes without per-call allocation and keep drawing exactly as it is now.

Right now, where preDrawCnt is set, a cyan SolidBrush is built inside a using block and then disposed, only to fill Areas[_stage].Slices[k].AreaByPoints. The same happens with a black SolidBrush for the full-size rectangle before the area polygon is filled. Both colors are fixed, so the framework's cached Brushes.Cyan and Brushes.Black do the same job. I have to be careful not to dispose those shared brushes, so the using blocks go away entirely and are not just swapped. The areaBrush built from the variable color, and myBrush, still need their own SolidBrush, so they keep their using/dispose handling. The surrounding try/catch that swallows exceptions from FillPolygon stays as it is.

Rendering output should be identical, so a check would compare pixels before and after for a slice fill and for the background clear.